When a thrown block is destroyed, by time or by an enemy, before it is slammed, holding the right mouse button breaks the player and no new block can be thrown. Shield regeneration can also push the shield past its maximum.

Right now, while bloackair is set and Mouse1 is held, the Player reaches into block for its Rigidbody2D without checking that block still exists. If the block has already been destroyed, that access probably throws. The throw happens before the Invoke of air, so air never runs and the player seems stuck, unable to throw the next block. I want to guard only the slam itself with a check on block, and still schedule air either way. Clearing bloackair by hand would also work, but it would split the reset into two places. A test should let a block expire untouched for a bit over five seconds and then confirm that pressing the button throws a fresh wall.

In regensheild, the check sheild <= 100 runs before the gain of 10, so the shield can reach 110. I want to keep the condition and cap the sum at maxsheild with Mathf.Min.